The first- and second-order Butterworth low-pass and high-pass filter types always compute their coefficients as if the device ran at 48 kHz. On devices or presets running at another sample rate, these filters land at the wrong corner frequency and do not match what the user set. They should use the actual sample rate, the same way the rest of this filter conversion does, so the response follows the requested frequency.

Inside the switch over PresetObjDspFilter.GeneralFilterType, the ButterworthLow1, ButterworthLow2, ButterworthHigh1 and ButterworthHigh2 cases call ButterworthTool.ComputeOdd or ComputeEven with a hard-coded 48000 as the sample-rate argument. Each call asks for a single section (order 1 or 2) and keeps coeffArr[0]. A `sampleRate` value is already in scope here, and I expect the other filter types use it. That makes the literal an oversight rather than a deliberate choice. Any rate other than 48000 shifts the corner frequency by the ratio between the real rate and 48000, and it can also change how doHighFreqCurveScale behaves near Nyquist.

The fix is to pass `sampleRate` in place of 48000 in all four calls. I'm keeping the order arguments, the high/low flag and the take-first-section behaviour unchanged. I don't want to add a separate default or a per-case fallback, because the value the caller already supplies is the one every other case relies on. I should still check where `sampleRate` comes from and that it is never zero or unset before this switch runs. A test should compute coefficients for each of the four types at a rate other than 48000 and compare them with ButterworthTool's output at that same rate. It should also confirm that at 48000 the results are identical to before.